Several API handlers in the BELTENIA.api code declare local variables that are assigned and then never read. Examples are an ErrMsg string in the question add, get and update paths, and similar strays elsewhere. They produce compiler warnings and make it unclear what each method actually uses. Clean them out without changing any response.

In this file, three handler paths each declare a local ErrMsg set to string.Empty and never read it. These are the add path under the "開始新增" comment, the single-question lookup that fills a questions object through DB_Tool.Select_Single, and the update path under "開始更新". Every error reply builds its own anonymous object with an ErrMsg property holding the literal text, such as "查無此題目", so the local is dead. I'm deleting the declarations, not wiring them into the responses, because wiring the empty string in would change the serialized JSON.

The same pattern shows up in other API files: a stray ErrMsg in the question-bank lookup and the login handler, unused StartDate and sql locals, and a data variable that only re-holds string.Empty before serialization. I'm removing those too. Nothing observable should change, so a test only needs to confirm that each endpoint's JSON, including the IsSuccess flag and ErrMsg text, is byte-for-byte the same as before.